Field definitions across the BrxData registration code set UiFormatType with a mix of enum member names for the same formats: kFormatDefault, kFormatBooleanYesNo, STRING, CHECK_BOX, EYesNo, kFormatTypeNothing and others. The enum members should be used under one consistent naming scheme everywhere, so the code stays consistent and builds against the format-type enums.

In this file, the railings element family-and-type name field sets its UiFormatType to BrxFieldDefinitionDataString.EFormatType.kFormatDefault. The ignore field sets BrxFieldDefinitionDataBoolean.EFormatType.kFormatBooleanYesNo. Other registration files spell the same kinds of format differently: STRING, kStandard, EStringValue, kFormatTypeNothing, CHECK_BOX, EYesNo. The k-prefixed short names are the consistent set to settle on. So I map the plain string display to kString and the yes/no boolean to kYesNo. In sibling files, boolean check-box fields map to kCheckBox, element-id materials to kStringLayerMaterial, and the integer enum case to kEnumItem. I need to confirm these members exist on the enums.

In this file I keep the yes/no meaning for the ignore field and don't switch it to a check box, because other files still use both. The other properties stay as they are, including UiMultiEdit, UIColumnCanBeHidden and the validator. The remaining files that are not updated yet need the same sweep, and a full build will show any old names still in use. A test should check that the registered railings name and ignore fields report kString and kYesNo.